The report storage list and the multi-connection view export behave inconsistently. When a user asks for stored report data within a date range, their own saved rows come back for every date, while role-shared rows are filtered. Both should respect the range. Separately, when a view with a master desk list runs across several connections, results are not produced per connection and never reach the combined dataset, so those exports come out empty or wrong. Merging detail tables also picks up tables that are not details. Reports should show the correct, complete data for the period requested.

In the storage lookup, userStorage filters only on UserId, while roleStorage adds the CreationDate window between startDate and endDate inclusive. A comment even records this asymmetry, but the caller supplies a date range, and returning the user's own rows for all dates makes the list ignore that range. I'll apply the same CreationDate condition to the user query with the same inclusive bounds so both halves agree, and update the comment. A test should seed user-owned and role-shared rows inside and outside the window and check that only in-range rows of both kinds come back, including rows exactly on the boundaries.

In the execution path, each connection's result table is named after the connection and added to newds so the multi-connection combining step can merge them. The master desk list branch breaks this. It runs each of the MasterDeskSearchStrings through SendQuery into the shared dt, so every connection's rows pile into one table and newds gets nothing for that connection. I'll give each connection its own DataTable named after c, pass it through every master query, reassert the table name, since SendQuery may return a different instance, and add it to newds like the other branch does. Reusing dt would keep mixing connections. What consumes dt afterward in this branch still needs a look.

The detail merge loop merges every table from index 1 onward into detailsTable. With more tables now possibly present, only tables whose TableName ends in "_Details" should be merged, so other tables don't add unrelated columns and rows. That depends on the naming convention upstream, which I should confirm. Tests should cover a master-list view over two connections yielding two named tables, and a dataset with a non-details table that stays out of the merge.